The tests for client, carrier and salesperson deletion insert bare `orcamentos`/`pedidos_venda` rows that have only a few columns filled, under the test company's id. These half-filled rows can leak into listings for that company that other tests read. That can break or destabilise those tests. The vínculo checks need to stay valid without that leakage.

Right now `ClienteTests` inserts an `orcamentos` row with only `id`, `empresa_id` and `cliente_id`, and it uses `erp.Empresa.Id`. The `ParceirosTests` inserts of `pedidos_venda` with `transportadora_id`, and of `orcamentos` with `vendedor_id`, do the same. The fixture is shared, so any test that lists orçamentos or pedidos for `erp.Empresa.Id` can probably pick up these rows with their missing fields. It may then fail on nulls or get wrong counts.

`PossuiVinculos` presumably looks for references by the partner id alone, without the company. If that holds, the fix is to give each linking row a fresh `Guid.NewGuid()` as `empresa_id`. That keeps the link but moves the row out of the shared company's listings. Filling every column would be the alternative, but that is heavier and fragile. I still need to confirm `empresa_id` has no foreign key to `empresas`; otherwise the insert would fail. I'll add a comment explaining why the company is a different one. The assertions stay the same: `PossuiVinculos` is true for the linked record and false for the free one, and `ExcluirFisico` still succeeds on the free one.